Window-wide mulls that sit above a window outside row zero are not recorded as horizontal mulls; only mulls below such windows are, which is backwards. Separately, answer selection picks the largest candidate with the requested backend name instead of the smallest.

In the mull classification, a mull that borders a window on its top goes into window.TopMulls. When the window is on the mull's top, it goes into BottomMulls. The check "if the window wide mull is on the top but the window is not in row 0", using GridPositions.InRowZero() and this.mulls.AddUnique, currently sits in the BottomMulls branch. That contradicts its own comment. A window-wide mull on top of a window that is not in the first row must be horizontal, so the check belongs in the TopMulls branch. I'm moving that whole block up and leaving the BottomMulls branch with only its add. A test should have a window below row zero with a wide mull above it and confirm the mull lands in this.mulls. A row-zero window should not trigger it.

In the answer loop, retval is overwritten whenever ans.BackendName equals BackendName. Because the loop keeps going, the last match wins, which the comment calls the largest. Candidates are probably in ascending order, so I'll break on the first match and keep the smallest one. If nothing matches, the first candidate assigned while retval is null still stays, and the comment says that is the smallest. A test should have several matching candidates and expect the first one back.